Code across the config manager refers to BiCom data types and BiCom device types by names that the shared BiCom enumerations do not define. The data-type enum only knows the short codes (us, ss, uc, s, ul, sl, a, as, al). The device-type enum lacks an undefined value, a way to name the Gen4 AutoDome family range, and several device models that callers need to tell apart. As a result, that code does not build. The enumerations should accept these names, mapping each to the existing type where one exists, without changing any value that devices already report.

The BiCom data-type enumeration holds terse codes that end at al = 0x09, with a = 0x07 and @as = 0x08 just before it. The callers use descriptive names instead, such as UInt16, Int32, String, Array, UInt16Array and vectorlong, and they also need two kinds the enum lacks: an automatic type and a string array. The device-type enumeration has Unknown = 0xFF but no zero value. It has no names for the bounds of the VG4 AutoDome family, and it has nothing for several AutoDome, FLEXIDOME, VIP 10 and Lantronix models.

I could rename the call sites to the short codes. But the same alias pattern is being applied to the other shared enums, such as the generic data-type enum, so I will keep this one consistent and add aliases. Each alias is assigned from the original member (UInt16 = us, ArrayLong = al, and so on), so the numeric values stay the same and anything that serializes the byte is unaffected. The genuinely new kinds get the next free values, auto = 0x0A and StringArray = 0x0B. On the device side, AutoDomeGen4 aliases VG4AutoDome as the first id of the 0x03xx to 0x05xx family, and AutoDome7000Gen4 = 0x05FF marks the top of that range. The models whose real ids I do not know get placeholder ids in a block starting at 0x7F01, which I believe is unused.

Aliasing has side effects. ToString on an aliased value may return any of the names sharing that value, so anything that logs or persists by name probably needs a look. A switch cannot list both an alias and its original, because that is a duplicate case. Enum.GetValues will now return repeated values. I also need to confirm that no existing device-type member already uses 0x00 before adding Undefined, and that no real device reports ids in the 0x7F01 to 0x7F12 range, since a device reporting one of those would be misclassified.

A test should pin down several things. Every alias must equal its base member. auto and StringArray must be distinct from all existing codes. AutoDomeGen4 must equal VG4AutoDome. The placeholder device ids must be unique and must not collide with any known device id.